The core math helpers only cover basics such as squaring. The alignment and angular-dimension code now being written keeps needing the same angle work: degree-to-radian conversion, bringing angles into a standard range in either radians or degrees, snapping values to a step, and turning an angular error into a distance at a given radius. Without shared helpers, each caller would write its own slightly different version.

Right now the static helper class in GARSALIA.Core stops at Square. I want extension methods on double in the same place, so that calls read as value.DegToRad(). DegToRad also gets an int overload, because literal degree counts come in as ints. For unwrapping I use floor-based modulo and not the % operator. In C#, % keeps the sign of the dividend, so a negative angle would stay negative. With floor, a - 2π·floor(a/2π) always lands in [0, 2π). The signed variant then subtracts 2π when the result is ≥ π, which gives [-π, π). The degree versions work the same way, and UnwrapAngle180 reuses UnwrapAngle360 by shifting by 180 first and back after. The ranges are half-open on purpose. π maps to -π and 180 maps to -180, and I say so in the doc comments.

Quantize has to leave the value unchanged when the step is zero or negative, so it never divides by zero. It uses Math.Round, and Math.Round defaults to banker's rounding at exact midpoints; a test should pin that choice down. GetAngularErrorAsDistance is sin(radians)·size. Tests should also cover negative inputs to unwrap, exact multiples of 2π and 360, and the ±π and ±180 boundaries.